In the item detail lookup for the merchant assistant, the local array of procedure parameters is named `parss`, which looks like a typo. It makes the method harder to read and out of step with the usual naming. Tidy the name so the code reads cleanly. How the procedure is called and what it returns must not change.

The method builds a DbPars array for the stored procedure ma_pr_get_item_detail_pre. It holds @sheet_no, @viptype, @preferentialType and other parameters, and each value falls back to an empty string when req or its fields are null or whitespace. It then passes that array to GetDBHelper().GetRMList<MaPrGetItemDetailPreResp>. The only problem is the local name `parss`, which reads as a slip for `pars`. I rename it to `pars` and leave everything else as it is. That means no changes to the parameter list, the null-conditional fallbacks, the SqlDbType or Size settings, the procedure name, or the return type.

The variable is local to this method, so the only things to update are its declaration and the one place it is passed to GetRMList. No caller or other file refers to it. I could also reformat the long parameter lines or change the null handling. I keep out of both so this change stays purely a rename and behaviour cannot shift. There is nothing new for a test to check. Any existing test that calls this method with a null req or null Master should still get the same result list, and that shows the rename changed nothing.